Several scripts store motion and fade state in one-letter fields such as `a`, `t` and `r`. A reader cannot tell what these fields hold without tracing every use. DWControllerLeft's vertical bob counter is one example. The fields should get descriptive names, and game behaviour must stay exactly the same.

In DWControllerLeft, the private float `a` starts at 0. While `up` is true, Update moves the object up by 0.5 units per second and adds deltaTime to `a`. When `a` reaches 1, it flips `up` to false. It then moves down and subtracts deltaTime until `a` is at or below 0, and the cycle repeats. So `a` is the elapsed time within one half of the bob cycle. I'm renaming it `bobTime`. The field stays private, so all references are inside this class and inspector serialization is not affected. DWController has the identical pattern and gets the identical rename, so the two classes stay in step.

This is a pure rename. The comparisons (>= 1, <= 0), the 0.5 speed and the `delay` and `up` fields all stay the same. Other scripts get matching treatment: `drift`, `fadeSpeed`, `direction`, `angle`. A compile check and a quick play test that the bob still oscillates over the same range should be enough to confirm nothing changed.